The LOE documents write the building location as "direccion numero,municipio", with no space after the comma. The window shows it as "direccion numero, municipio". The generated documents should print the location the same way the window does, so that the paperwork looks consistent.

In Frm_doc_loe8 the <emplazamiento> element is built from "direccion", a space, "numero_direccion", a bare comma and then "municipio", all taken from the first row of oData_set_general. The cause of the gap is just that separator literal. The same concatenation appears in the other LOE forms (2, 4, 6, 7 and 9), and the loe7 comment even records the missing space. So I am changing the literal to comma-space in every form rather than only this one, otherwise the documents would disagree with each other. I am keeping the string-building as it is. A shared helper would work, but the forms mix + and & and index rows in different ways, so a literal tweak is the smaller, safer step. If municipio is empty, the output probably ends in a trailing ", ", and that was already a bare comma before.

The test should pin down the rendered line "Emplazamiento: R\'faa Nova 3, Lugo\par" in each generated acta. The exception is where that document's template probably does not print the location, which the test excludes (actas 3 and 5). I still need to check how those templates handle it.